Adding a tax inspection from the reference-book list breaks when its code holds letters. The book HBTAXINSP is keyed by the NUM the user types, and the dialog treats NUM as text, so a code like "26a50" is a valid entry. Today InsertRow (and UpdateRow) fail on such codes instead of storing the row. Codes with letters should save on both PostgreSQL and Firebird, as numeric ones do.

Both the Firebird and PostgreSQL data managers end InsertRow and UpdateRow by passing the row's primary key through Convert.ToInt64 to give the caller a long. Most books get that key from a generator, and some from a CODE parameter, so the conversion works. HBTAXINSP, though, takes NUM as typed. Convert.ToInt64 throws on "26a50", so saving such a row fails. Making the methods return a string would mean changing their signatures and every caller of IZvitSprData and IRefBook, and tax inspections do not use the returned number. So in each data manager I'll add a small private helper that tries long.TryParse and returns 0 when the key isn't numeric. I'll use it in every place the key is converted: both returns in the Pg UpdateRow, the Pg CODE parameter, the FB UpdateRow return, and the FB primary key taken from the row.

The tests need updating as well. The RefBook-level test and the Firebird-level test both inserted "2650" and asserted that 2650L came back. They should now use "26a50", drop the check on the return value (it would be 0), and assert that GetRecord or GetRecordDirect by NUM "26a50" finds the row with the expected NAME. Purely numeric codes still return their number.